The percent change shown for tickers is calculated against the latest close instead of the previous close. The standard definition divides the change by the prior period's close. With closes of 10.0 then 10.5, today's figure is about 4.762% when it should be 5%. Both the per-row change and the weekly/daily counter change should use the previous close, so the figures match what traders expect.

There are two places that compute percent change, and both use the wrong denominator. In the first, num3 is the rounded difference between the current close num2 and list[index - 1]'s Close. num4 then divides 100 * num3 by num2, which is the current close. In the second, num2 is the difference between info.Close and weekData[num - 2].Close, and Change_perc divides by info.Close. In both cases the fix is to divide by the prior row's close: list[index - 1][TickerDataType.Close] in the first, weekData[num - 2].Close in the second. The change amounts and their rounding (AppInfo.PriceDecimal for the first, 3 places for the second) stay as they are. The comments describing the denominator need to be corrected too, including the worked example, which becomes 5 percent.

The guards still hold. The first calculation only runs when list.Count > 1, and the second only divides when num2 != 0.0, which needs num > 1. So the prior index always exists. A prior close of zero would now divide by zero, where before the risk was a zero current close. That probably doesn't happen with real price data, but it is worth a check. A test should pin down that closes of 10.0 then 10.5 give 5 percent on both paths, and that a single row still gives 0.